Opening the DL186 data logger settings form with no device attached throws a null reference exception during form setup, so the form cannot open. The form should open without a device, and it should still show the alias-based title and logger name when a device is present.

After the form binds `Data` to `dL186TypeBindingSource`, it builds the window title from `Device.Device_alias` and `Device.Device_hardware_id` and then overwrites `Data.LoggerName` with the alias. Nothing checks whether `Device` is set. When the form opens without a device, which is probably the case for offline or default configurations, the first dereference throws. I'll wrap both statements in a single `Device != null` check. Both depend on the device, so one guard is enough. Without a device, the form keeps its designer title and `LoggerName` keeps whatever value `Data` already holds. I'll also soften the comment, because the alias no longer always replaces the name. I'm not adding a placeholder title, since nothing meaningful is available.

`Data` could also be null here, and that still needs a look. A test should open the form with a null `Device` and confirm it loads and leaves `LoggerName` untouched. It should also open the form with a device and confirm the title format and the alias assignment.